Two things go wrong when recording measures on the device. First, "Speichern und Kopie" on a record fails when the device has no stored number for that category, for example because no record of that kind was made on this device. The copy should then keep the record's name and raise no error. Second, if the form configuration uses a field type other than varchar or numeric, such as float or int, that field loses its value on save. The fields after it may lose theirs too, both in the record's tab and in table rows. Every entered value should be saved as typed.

The copy path reads the last used number for a category from the application properties, under a key such as "PFLANZUNG", and derives the copy's name from it. The existing test always sets that key to "P-1" first, so the copy gets "P-2". On a real device the key is missing until a record of that category has been created there, and the lookup probably throws, or at least produces an error in the UI. I want the missing key treated as "no number known". In that case the copy keeps the original name, "P-1" in the test, instead of the app trying to invent one. The "Vorlage erstellen" path already gives an empty name and the title "Pflanzung - Vorlage", and that stays as it is.

An alternative is to seed the key with the current record's name on first use, so the copy would again get "P-2". I prefer leaving the name alone. Guessing a numbering scheme from a name the device didn't generate seems riskier than letting the user rename the copy. It also keeps the stored number's meaning intact: the last number issued on this device.

The test for this becomes a theory with an extra `nummer` parameter. It only writes the property when the value isn't null. It also asserts that `DeviceScreen.Errors` is empty in every case, so a swallowed exception is caught too, not just a wrong name. The geometry assertions stay: the copy must not carry the DS_GEO with GUID g-1, and the original in Massnahme.xml keeps it.

The second problem is in how field values are read back when a record is saved. The saving code probably switches on the configured data type and only handles varchar and numeric entries. A float or int column shown in an Entry then falls through, so its value is lost. If the code advances through the form's controls by position, the skipped field also shifts which control feeds which later field, and that fits the "fields after it" symptom. My plan is a default branch for any type shown in an Entry: it stores the entry's text and still advances the same way as the known types. A fixed list of extra type names would just fail again on the next SQL type someone configures. I still need to check whether the table-row dialog uses a separate copy of that logic. The test covers both the record's tab and a PFLANZEN row, so both places have to behave the same.

For the test, I rewrite the device folder's Config.xml in place, replace "numeric(10,2)" with "float" and "numeric(8)" with "int", and restart on the existing data. I then enter Nummer, Revier, "Fläche (ha)" as "2,5", and Bemerkung, and add a plant row with Eiche and 40. The test must pin that FLAECHE keeps "2,5" exactly as typed, comma included, so no float parsing or reformatting may creep in. BEMERKUNG, the field after it, must keep "Hang". In the table row, BAUMART must be "Eiche" and ANZAHL "40". That last check guards the int case and the row-side save.

Edge cases to keep in mind: an empty entry for such a type should still save as empty without breaking the fields after it. Types that aren't shown in an Entry, such as pickers or dates, shouldn't be caught by the new default branch. I'll check that the branch only applies where the control really is an Entry.